Two local variable names in the launcher's window code are misleading and make the code harder to read. In the page-building method, the table that lays out the title, the disc section, the maintenance section and the note is called "page2", as if it were a second page, but it is only the layout inside the one page. In the game-folder picker, the new folder suggested inside a non-empty chosen folder is held in "overCorner", which says nothing about what it is. Give both clear names that match their purpose, with no change in behaviour.

The page builder creates a single-column TableLayoutPanel filled to its parent. It has four auto-sized rows holding the title t, the disc group, the maint group and the note label, and it is added to page, which the method returns. The variable is called page2, and in a method that already has page, that reads like a sibling page. It is really the layout grid, so I am renaming it to layout. The name fits what it does and sits well next to page. I looked at a more specific name tied to the content, but this panel does nothing beyond arranging rows, so layout is enough.

In the folder picker, after the dialog returns OK, Controller.GameFolderFor takes the selected path and gives back both the folder to use and an out string. The comment and the Yes prompt make the meaning clear. The out value is non-null when the chosen folder is not empty, and it is the new folder inside it that would be used instead. If the user says no, the method returns and the old folder is kept. If they say yes, chosen becomes that value. The name overCorner does not say this. subfolder does, and it fits the prompt text "Install into a new folder inside it?" The comment above the check uses the variable name too, so I am updating it in the same edit. Otherwise it would point to a name that no longer exists.

Both variables are local, so nothing outside these methods refers to them, and no other code file needs to change. I have not checked the parameter name in GameFolderFor's own declaration. If it also uses the unclear wording, it is probably worth a separate look, but nothing calls it by that name. The prompt text, the null check, the return on "no" and the GameDir.Plain warning that follows all keep their exact behaviour.

No behaviour changes, so a new test is not really needed. The key checks are that the project still builds, and that choosing a non-empty folder still shows the same prompt with the suggested path and uses that path only after a yes.